On the team screen, a hero's 3D model in the formation grid cannot be picked up and dragged to another cell. Players should be able to press a model, drag it onto an empty or occupied cell, and have the hero stand there. When a slot takes over a model from another slot, the slot must also take over that model's hero. Without that, the line-up that gets saved no longer matches what the player sees, and a moved hero does not stay in its new cell after relogging.

Today InitTeam only calls Init and then fires onLoaded. The model it loads has no collider, and nothing puts it on the layer the team screen's picking uses. A finger on a grid model therefore hits nothing. I will set the model's layer to "targetplayer" with GenericHelper.SetLayer. I will also attach a BoxCollider of size (1, 2, 1), centred one unit up so it runs from the feet to about two units tall, in line with how the other model screens make their models pickable. I do this in InitTeam, not in the shared loading path, so models shown elsewhere keep their current layer.

The harder part is ChangeMode. It takes over another slot's model through SetModel and reparents it under this slot, but mUserCardData and userCardId stay as they were. After a swap, the slot shows one hero and reports another, so the saved storyline would be wrong. A GameObject carries no link back to its card, so I will keep a static Dictionary from each loaded model to the UserCardData it was loaded for. The entry is written right after SetModel in the load path, removed in ClearModel before Destroy, and read in ChangeMode. When an entry exists, ChangeMode takes the card and sets userCardId to its id, or to 0 if the card is null. I chose the static map over a component on the model because moving the model keeps its map key valid, and the map needs no new type. A null argument, or a model with no entry, leaves the slot's data unchanged.

A model destroyed some other way than ClearModel would leave a stale key in the map. That probably deserves a look wherever team models are torn down. The test should drag the lead hero onto an empty cell, go back, and check that the storyline site is updated. It should then log out and back in and confirm the model sits in the new cell and not the old one.